The xUnit test methods in the level suite are named in all lowercase snake_case, for example level_opens_with_its_car_time_pizza_mode_and_status and coin_counts_once_and_is_gone. The menu and garage suites have the same issue. C# convention, and the naming rule most analyzers enforce, wants method names to begin with an uppercase letter. As things stand, every test method raises a naming warning, and those warnings bury the ones that matter. The method names should follow the convention. Test behaviour and the readable sentence style of the names must stay exactly as they are.

In LevelTests, which inherits from Play, each [Fact] method is named as a lowercase sentence: timer_counts_down_and_ends_the_game_at_zero, duel_place_follows_the_distance_to_the_finish, money_popup_plays, and so on. The bodies call lowercase helpers such as level, text, active and gm.f_bigin. The method names are the only thing I plan to touch. The helpers come from Play or the game scripts, and renaming them would spread the change far beyond the test files.

The problem is the standard C# rule that method names start with a capital letter. Each test name breaks it, so each one produces a warning. That is noise, nothing more. xUnit discovers tests through the [Fact] attribute and ignores the method name, so casing cannot affect which tests run or whether they pass.

I could convert the names to PascalCase throughout. That would wreck their readability. Names like music_fades_in_and_P_pauses_and_resumes_and_the_pause_panels_confirm work as sentences because of the underscores. I could also suppress the naming rule for the test project. That hides the warning without fixing the names, and it would hide real violations in any non-test code added there later. The smallest fix that satisfies the rule is to capitalise only the first letter and leave the underscores alone. Typical naming analyzers accept underscores in this position, though I should check the project's own configuration to be sure.

A few cases need care. Inside music_fades_in_and_P_pauses..., the capital P names the P key, so it stays exactly as it is. The first word alone changes, giving Music_fades_in_and_P_pauses.... The same reasoning applies in GarageTests, where key_Y_in_the_garage_deletes_every_key becomes Key_Y_in_the_garage_deletes_every_key and the Y is left alone. legend_shows_after_level_43_and_is_driven keeps its number. I should search the repository for any references to these method names by string, such as filters in CI scripts or skip lists. A name-based filter written in the old lowercase form would stop matching, so it needs updating in the same change.

The same treatment goes to MenuTests and GarageTests, so all three suites share one convention. Splash_loads_the_menu..., Clicked_car_is_chosen_and_driven, Rewarded_ad_pays... and the others follow the same pattern. No new tests are needed. The check is that the suite builds, the same number of tests is discovered and they all pass as before, and the naming warnings for these methods disappear from the build output.